The RMS stage's sliding window mishandles the frame on which it finishes growing to periods × samples. The index is not wrapped on that frame, so the window starts cycling one frame late. The full window should wrap at once so the RMS stays correct across period changes.

Right now, when DataIdx reaches RMSWindowWidth and the width is still below rmsWindowSize * SamplesPerEmitterPeriod, the code grows the width by one. That growth branch also holds a clamp that sets RMSWindowWidth to 5000. The wrap to DataIdx = 0 and the recompute of the sum for a shrunk window sit only in the else. DataIdx and the width both climb by one each frame, so growth happens every frame, not every wrap, and the existing comment says otherwise. On the frame where the width reaches its target, the wrap is skipped. It only happens on the next frame, and where the clamp steps in, DataIdx can probably end up equal to the width. I will turn the else into its own check of whether the width is now at or above the target. Then a window that has just become full wraps and recomputes on that same frame. I will also fix the comment to say growth is per frame and wrapping starts once the window is full.

A test should feed frames with a steady signal until the window fills. It should check that the index wraps on the frame the window becomes full, that the RMS output stays correct after that, and that the window shrinks properly when the period gets shorter.